When the upgrade panel is open the game is paused, and the soldier selection buttons stop animating. Choosing a soldier should shrink the other buttons and grow the chosen one. Resetting the buttons should shrink them all. While time is stopped, none of this happens and the buttons stay the size they were. The negative-damage stat line also reads inconsistently. When the value has changed it drops the leading "- " that the unchanged value shows. Both should look the same.

The soldier button scaling in Upgrade uses DOScale tweens with the default update mode. DOTween runs those on scaled time. The panel pauses play, and a comment in the reset method already notes that with timeScale at 0 these tweens may not advance. The result is that neither the reset loop over SoldierButtons nor the highlight path reaches its target scale. The highlight path scales every button to 0.8 and then the chosen NewParent to one.

I could un-pause while the panel is open, or drive the scale by hand in Update using unscaled delta time. Both are worse than telling DOTween to ignore timeScale. Chaining SetUpdate(true) onto each tween keeps the current ordering, where the scale-down is queued first and the chosen button is scaled to full afterwards. It also leaves the rest of the game frozen. All three DOScale calls in these paths need it. If any one is missed, that tween does not advance while timeScale is 0. I'll rewrite the comments to say the tweens run on unscaled time.

The Negative_Text changed branch starts straight from the old value. The unchanged branch, going by the existing comment, prefixes "- ". I'll prepend "- " in the changed branch so that a drop from 20 to 15 reads "- 20 - 5". The Totorial change does a related cleanup: ending the tutorial now sets timeScale back to 1. A test should check that the button scales reach 0.8 and one while timeScale is 0. It should also pin the exact negative-damage string for a changed value.